The command-line tests list the entries of a packed archive with their own private helper, and that helper reads zips through the third-party SharpZipLib library. The other archive tests read the same kind of file through the project's own zip code, with an identical helper. I want all the tests to list archive entries the same way, through the project's own reader, so the logic lives in one place and the command-line tests no longer depend on SharpZipLib.

Right now `CommandLineTests` has a private shared `EntryNames` that opens the archive with `ZipFile` from ICSharpCode.SharpZipLib, brought in through aliased `Imports`. It casts the entries to `ZipEntry`, takes their names and returns them sorted. `FastZipTests` already has a function with the same body, but its `ZipFile` and `ZipEntry` come from `OBVODEX.Net.Utils.ObvodexZip.Zip`, and it is `Private`. So there are two copies of the same code, and the only difference is which library does the reading.

I could switch the imports in `CommandLineTests` and keep a second copy. I would rather have one helper. The smallest step is to make `FastZipTests.EntryNames` `Friend` and have `PacksAFolderBesideIt` and the add-file test call it. After that the SharpZipLib aliases in this file are unused and can go. A separate shared test-utility module would also work, but one function does not need it yet. Whether the test project still references SharpZipLib anywhere else needs a look before the package reference is dropped.

The expected arrays in the tests stay as they are. Both helpers sort with the same `OrderBy`, so names with spaces and forward slashes, such as "my pack/sub dir/b.bmp", should come back in the same order. The project's reader also has to report directory separators the same way the old one did, and the two existing assertions pin that down. One tradeoff: the tests no longer check the output against an independent reader. If that matters, a round-trip test elsewhere should cover it.